The gradient helpers on our volume images give vectors that are twice as large as they should be. Both the integer-point version and the float-point version work out a central difference between the voxel before and the voxel after along each axis. The two voxels are two voxel widths apart, but the result is divided by only one voxel size. Anything built on these gradients, such as edge strengths, normals or step sizes, is off by a factor of two in physical units. I want each component to be the true derivative per millimetre along X, Y and Z.

The class has two gradient methods. One takes an integer-style point and reads neighbours through GetVoxel. The other takes a float point and reads through the interpolating indexer this[z, y, x], offsetting by 1.0f. Both handle each axis the same way. If the point is strictly inside the volume along that axis, the component is the neighbour at +1 minus the neighbour at −1, divided by VoxelSizeX, VoxelSizeY or VoxelSizeZ. Otherwise the component is 0.0.

The bug is the denominator. A central difference spans 2h, so the correct estimate is (f(x+h) − f(x−h)) / 2h. Right now every interior component is exactly double the central-difference estimate. I could switch to a one-sided difference to keep a single voxel size, but that loses the second-order accuracy and the symmetry of the central scheme. The right fix is to divide by 2.0 times the voxel size on all six lines. Writing it as 2.0 * VoxelSize also keeps the arithmetic in double.

The boundary branches stay as they are and still return 0.0, so edge behaviour does not change. For the float version the interior test is p.x > 0 && p.x < NrOfVoxelsX − 1 on a fractional coordinate. That means a point such as 0.5 goes through the interpolating indexer at −0.5. I am not changing that here, but it is worth a look separately. Anisotropic voxels are handled naturally, because each axis uses its own size. Callers that may have compensated for the doubled value, for example by halving it or by tuning a threshold, probably need to be checked. Any threshold tuned against the old magnitudes will now behave differently.

A test should build a linear ramp, for example value = a·x + b·y + c·z, with distinct voxel sizes on each axis. At an interior voxel, both gradient methods should return a/vx, b/vy and c/vz exactly. At a boundary voxel, the component along that axis should still be 0. The float version should give the same answer at integer coordinates as the integer version.